The method that builds a `BlockDataSource` from a field selector is hard to read. Its two central locals have single-letter names: one holds the position info returned by `GetPositionInfo`, the other is the data source being filled in and returned. Because of this, the long chain of type checks reads as a run of `a` and `p` references, and it is not obvious at a glance what is assigned to what. The locals should have descriptive names so the method is easier to review and maintain. For every input, the method's behaviour should stay exactly as it is today.

The method takes a field-selector expression `exp`, an object `ba` that supplies `Component` and `Index`, and optional `len` and `bitMask` values. It asks `global::ByteSerializer.ByteSerializer.GetPositionInfo(exp)` for the field's position and stores the result in `p`. It then creates a new `BlockDataSource` called `a` and copies `Component` and `Index` from `ba`. `Offset` is set by an unchecked cast of `p.Offset` to `UInt16`. After that, a long if/else chain picks `ScrDataType`. A bit-mask source with a length gets 0x08 first. Each numeric type then maps to its own code. Strings get 0x02 and types named `Time` get 0x8C, and both of these require `len`. Anything else throws "Wrong Src Type". The method returns `a`.

Nothing here is functionally broken for this task. The problem is readability. `a` and `p` appear on nearly every line of the chain, and a reader has to keep checking which is the input metadata and which is the output object. That slows review of the one part of the method that matters: which type maps to which code. The comments already spell out the subtle behaviour, such as the wrapping cast, the ignored `len` for numeric types, and the bit-mask check running before the type checks. The variable names should be as clear as those comments.

I'll rename `p` to `position` and `a` to `dataSource`. Both are plain nouns that match their types and roles: the result of `GetPositionInfo` and the `BlockDataSource` being built. I'm not restructuring the chain into a dictionary or a switch on type. That would be a behavioural refactor, and it would have to preserve the ordering of the bit-mask check, the name-based `Time` match and the `len` requirements. A rename carries none of that risk, and it keeps this change small enough to verify by reading. I'm also leaving the property name `Lenght` alone. It belongs to `BlockDataSource`, so changing it would reach outside this method and probably into serialised layouts, and that needs its own look.

The edge cases are the ones the comments describe, and they must all come through unchanged. An offset above 65535 still wraps. A `bitMask` without `len` still falls through to the type checks, and a bit-mask with `len` still wins over the field type. Numeric types still ignore `len`. A missing `len` still throws "Missing len Parameter" for strings, and the `Time` branch keeps whatever it does for a missing `len`. Any type named `Time` in any namespace still matches. An unsupported type still throws "Wrong Src Type". Since only local identifiers change, each of these follows as long as every reference is renamed consistently. The compiler will catch any reference I miss, because neither old name will exist anymore.

Nothing outside the method should need to change. The locals aren't visible to callers, and the signature, return type and parameters stay the same. I'll check the rest of the method body, including the `Time` else-branch and the final else before "Wrong Src Type", for any remaining use of the old names. The new names must not clash with other identifiers in scope.

A test, if one is added, should pin the current mapping rather than the rename. For each supported field type, it should check the `ScrDataType` code and `Offset`. It should cover a bit-mask with `len` giving 0x08 and `BitMask`/`Lenght` set, and a bit-mask without `len` falling back to the type code. Strings and `Time` with and without `len` should be covered, checking the stored length or the exception. An unsupported type should throw. Running such a test before and after the rename would confirm the behaviour is identical.